The vehicle review list pages incorrectly when a date range is applied. The total count ignores the start and end dates, so the page count disagrees with the rows the grid actually returns. Also, when no known sort column is chosen, the fallback ordering should not also pick up the caller's sort direction. The count should honour the same date range as the grid, and the default sort should always stay valid.

Contar is meant to mirror the paged ConsultaGrid so its total can drive paging. Today it only filters on COD_VEHICULO and REALIZADO. When a caller passes FECHA_INI or FECHA_FIN, the grid probably narrows the rows but the count does not, so the pager shows too many pages. I'll add the two keys to Contar as Date parameters against VR.FECHA_AVISO, using >= and <=. I still need to check that ConsultaGrid filters the same column with the same inclusive bounds and the same SqlDbType.Date. If FECHA_AVISO carries a time part, the two queries must treat the end date the same way, or the totals will drift again. I'll update the summary comment to say the date filters are shared too.

In the ordering branch, the fallback orderSql is a compound clause that already sets its own direction on each column ("VR.REALIZADO ASC, VR.COD_VEHICULO ASC, VR.ID_REGISTRO DESC"). ORDERDIR is probably added after {ORDER}. If so, a caller-supplied direction lands after "DESC", which either breaks the SQL or quietly changes only the last key. I'll clear ORDERDIR in that branch rather than trying to rewrite the direction of each column, because the default order is fixed on purpose.

Tests should check three things. First, Contar with a date range equals the total of rows across all ConsultaGrid pages for the same filters, including a one-day range. Second, an unknown ORDER with ORDERDIR set still runs and returns the default order. Third, the mapped columns still honour the requested direction.